The test helpers still reach the shipped resource files through numbered folder names such as "004_ObteMexConfiguration" and "005_ObteMexLocalization". The project folders now use plain dotted names like "ObteMex.Configuration", so the tests should load global.config, local.config and translations.xml from the new locations. Until they do, these tests cannot find their fixtures.

In this test file, WriteConfigPair copies global.config and loads local.config with TestFolder.Shipped. It then points PathToGlobalConfig at the copied global file. The translations test loads translations.xml the same way and checks that its element count matches the fields on StringDefinitions. All three paths begin with the old numbered folder prefixes. The source folders are being renamed to dotted project names, so these relative paths probably no longer resolve. The fix is to swap each prefix for its new name, "ObteMex.Configuration" and "ObteMex.Localization". The rest of each path and the loading logic stay as they are.

I could add a constant or lookup for the folder names, but the other test files hard-code these strings too. Other fixtures also need the same rename, for example the "002_EplanEplAddinObteMex" addin XML becoming "Eplan.EplAddin.ObteMex". A plain string swap keeps this change small and matches them. It is worth checking that no other test still uses a numbered prefix. The existing tests already cover this: if they run green, the new paths resolve and the fixtures load.